This tutorial class does not compile. At the top of the file there is a using directive that tries to alias the UnityEngine namespace to itself. C# does not accept that form, and it also breaks every place where the Unity types are written with the `UnityEngine::` alias qualifier. Because the build fails, the reputation tutorial cloud cannot be created at all.

The class should build cleanly and use Unity's GameObject, Vector3 and Color the ordinary way. Its behaviour must stay exactly as it is: the same panels, texts, fonts, sorting order and layout values.

Right now the file opens with `using UnityEngine = UnityEngine;`. Every Unity type after that is written with the `::` alias-qualifier syntax. That covers `UnityEngine::GameObject` for the panel, text and `xs` objects, `UnityEngine::Vector3` in the `Create` signature, and `UnityEngine::Color.white` for the text colour. A self-referential alias like that is not valid C#, and the compiler will not resolve `::` qualified names through it. The whole class fails to build, and anything that calls `ReputationTutorial.Create` fails with it.

I see two ways to fix it. One is to keep the alias style under a different, legal alias name. The other is to drop the alias and import the namespace normally. The alias style adds nothing here, and the rest of the code already refers to project types like `StackPanel`, `KText`, `TextLabel` and `LangLibrary` without qualification. So a plain `using UnityEngine;` with unqualified `GameObject`, `Vector3` and `Color` is the simplest and most consistent choice.

I need to watch for name clashes once UnityEngine is fully imported. `System` is also imported. `String.Format` still resolves to System.String, because UnityEngine has no `String` type. `Color` and `GameObject` are only ambiguous if some other imported namespace, such as `ralnoBex.Delegates`, also defines them. That is unlikely, but I should check when I build. I also have to make sure every `UnityEngine::` occurrence in the file is rewritten, including any further down past the parts I'm editing, because one leftover qualifier would keep the file broken. Nothing outside this file should need to change: the `Create` signature keeps the same parameter types and return type, so callers see the same method.

The fix is purely syntactic, so it needs little testing. The file must compile. `Create` should still build the same hierarchy: a "Panel" `StackPanel` with `SortingOrder` 3, `Offset` 30 and `Margin` 15, four hint texts in white, and for hints 2 and 3 an extra "WarningHint" row with its `xs` text at font size 40. A quick play-mode check that the tutorial cloud appears and looks unchanged would confirm it.